The skill test suite only covers the Habilidades panel and key rebinding. Nothing checks that pressing a bound slot key actually does anything in the world. I want tests that pin down real skill use: a strike like Bash deals extra damage, spends the right SP, starts its cooldown and refuses when SP is short. They should also show that unlearned skills are refused, that gem spells cast first and get pushed back by hits, that buffs show their icon and are not replaced by weaker ones, that heals heal, and that targeted skills mark the creature in front. Without these, regressions in combat skills go unnoticed.

Today the tests in this class build a character with Hero, which sets class and skills, recalculates stats, ticks once and tops up Eitr, our SP. Dispose closes the panel and makes a fresh Novice. That was enough for panel tests, but combat tests leave things behind: spawned creatures stay in the scene and would leak into the next test. So Dispose has to destroy every non-player Character before the new character is made. I iterate over a ToArray copy so destroying does not disturb the enumeration.

The key-binding test resets the slot keys and CaptureSlot in its finally block. Combat tests press LeftAlt+Alpha1 and Alpha2, so they all depend on the defaults being in place. I want to pull that reset into a small DefaultKeys helper and call it from Hero as well. Then each hero starts with known bindings even if an earlier test changed them, and the old finally block just calls the helper. Hero should also heal to full, because heal tests measure HP deltas and damage tests should not start hurt.

For spawning I use the console's /spawn command and take the last non-player character, instead of instantiating prefabs directly. That keeps the path the same as in play, and "3 m in front" means melee and front-targeted skills can reach it.

Bash gets a normal hit baseline first, with Random.InitState fixed so the variance stays small. Then the skill hit's extra damage should fall between 1.8 and 2 times plain. SP spent should equal SkillSystem.SpCost for level 6, CooldownLeft should be positive, and after draining Eitr the key should report "SP insuficiente". For Jupitel Thunder the test first checks that an unlearned Bash reports the not-learned message. Then it starts the cast and checks the screen shows the cast bar text. A hit must push CastEnd back by 0.3 s without spending SP yet. After the cast completes, Casting is null, SP has dropped and the troll is hurt. That pins down that SP is charged at completion, not at start.

For buffs, Endure at level 3 should show the ShieldWood icon with 18 s. A level-1 Endure arriving over BuffRpc must leave the level at 3 and the remaining time near 17–18 s, so a weaker cast never overwrites. Heal's amount follows (base level + Int)/8 × 20 × 0.15 × HealMult, and I assert it against RoPlayer.Stats rather than a hard number so stat tuning does not break it. The heal journal counter should also go up. First Aid heals 12. Provoke with nothing in front says "Nenhum alvo à frente.", and with the troll it says "Provocado!" and gives a ProvokeBonus. Lex Aeterna leaves a mark of that kind.

The edge cases are mostly timing: the /tick calls between keys let global cooldowns and the spawn settle. The 11-second tick before Endure probably waits out Endure's own cooldown after character setup, which still needs a check. Tolerances of 0.5 on floats absorb regen during ticks. These tests rely on SkillSystem members such as CastEnd, Casting, BuffRpc, BuffLevel, BuffRemaining, ProvokeBonus and HasMarkKind being reachable from tests, which I still need to confirm.